Relative dates in command-line switches are written with the unit letter before the count: "+d2" means two days from today. Most people write "+2d", "-1m" or "+1w", and those forms are rejected today. Relative terms should read as sign, then count, then unit, and should still chain, so "-1m+#d" keeps working. A missing count such as "+d" and an unknown unit such as "q" must still be errors. Also, assigning CommandLine.CmdLine should make the parser use that string, so tests can supply their own command line.

In the date-parsing loop, a term beginning with a sign currently goes to a switch on the character at position 2, expecting the unit letter there. It then scans digits from position 3 and reads the count from that span. So "+2d" meets "2" where a unit belongs and fails the format. The order is simply reversed from what users type. I'll scan digits from position 2 first, switch on the character where the scan stops, and read the count from Mid(s, 2, i - 2). The unit letter then sits at i, so I increment i after DateAdd. That way the tail parse starts after the letter, not on it. Without that step, chaining as in "-1m+#d" would break.

The edge cases still fall out correctly. For "+d" the digit scan stops at once and the empty count fails IsNumeric, so the format is rejected as before. An unrecognised unit like "q" probably still reaches the switch's rejecting branch, which I want to confirm. Mid past the end returns an empty string, and StrComp against "0" then ends the scan. I'll update the comment to describe the new order.

Separately, the CmdLine setter stores the string but does not set m_IsCmdLine. The reader probably checks that flag to choose between the assigned string and the process's own command line, so the setter should set it. A test should assign a command line and check that "+2d", "+1w" and "-1m+#d" resolve against today. It should also check that "+2q" and a malformed absolute date throw ApplicationException.